Closing the graph data display window while it is still loading data can throw an exception from the background loading work, because it keeps trying to update the grid and progress bar on a form that is closing or already gone. The grid also gets one column per item in `_cd` even though only CH1 and CH2 are collected. Closing mid-load should be quiet, and the column count should match the data.

The loader runs off the UI thread and goes back to it with `this.Invoke` once per transmitter to add columns, then `this.BeginInvoke` to fill rows and drive `progGraphData`. Meanwhile `frmGraphDataDisplay_FormClosing` clears and disposes `dgvGraphData`. If the user closes during loading, a queued delegate can run against the disposed grid. Or the Invoke call itself can throw `InvalidOperationException` once the handle is gone. Separately, the column loop runs to `_cd.Length`, but only CH1 and CH2 are gathered, so it should create exactly two columns per transmitter.

My plan is a volatile `m_closing` flag, set first thing in FormClosing. Each marshalled delegate checks it on entry and returns early. Each Invoke/BeginInvoke call sits in a try/catch for `InvalidOperationException`, covering the window where the handle is torn down before the flag is seen. If the column Invoke fails, the whole load returns, since nothing useful can follow. I'm not adding cancellation tokens or joining the worker, because a flag plus catch is the smallest fix. A test should close the form mid-load and expect no exception, and check that a normal load gives two columns per transmitter.